The toolbox item factory in the Uno toolbox provider only accepts one set of parameter names. The pieces of this provider call it under names from several versions, such as defaultTab or tabInclusion for the tab, name for the display name, content for the XAML, xmlnsDefinitions for namespaces, canHaveChildren and isObsolete. Those calls fail to compile. The factory should accept all of these names so every piece builds. Obsolete items should stay out of the toolbox, and child support should be respected.

Right now CreateToolboxItem<T> takes a fixed list of parameters: tab, xamlNamespaces, displayName, xaml and the exclusion flags, ending with excludeFromToolbox. The partial files of UnoToolboxItemsProvider do not agree on the vocabulary. Some call it with tab:, which works, but others use defaultTab, tabInclusion, name, content, xmlnsDefinitions, canHaveChildren, isObsolete and similar. Those calls have nowhere to land. Renaming every call site across the partials is possible, but it touches many files and risks missing some. I'd rather widen the factory with optional parameters that alias the existing ones. At the top I fold them into the canonical names, giving precedence to the existing value except for the tab, where defaultTab, then tabInclusion, win over tab. Since tab likely has a non-null default, the aliases have to come first there. For the others, the existing value comes first and the alias is used when it is null.

Only some aliases carry meaning. isObsolete ORs into excludeFromToolbox. canHaveChildren flows into the constructed item as isChildSupported, which I need to confirm exists on the ToolboxItem constructor. The remaining parameters are accepted but ignored: icon, isSelected, resources, keepAspectRatio, enabled, hideThumbnail, managedByAppWhenVisible and isResponsive. A test should pin down three things. A call with only defaultTab lands in that tab. A call with isObsolete is excluded from the toolbox. canHaveChildren: false yields an item that doesn't support children.